Start delays longer than 65535 seconds do not survive a round trip. The packet parser keeps only the low part of the start delay field, so a long delay set on the logger reads back wrong. Parsing should return the full stored delay value.

Right now the constructor that parses the packet builds DelayStartBy from BitConverter.ToUInt16 at _StartDelayInSecondsOffset. It looks only at the two low bytes of the field, so any delay of 65536 seconds or more comes back truncated. The serializer already writes the seconds count as a uint and copies three bytes of it. That means the parser is the narrower side, and it is where values get lost. I switch the read to BitConverter.ToUInt32 so it covers the whole four-byte field. I also fix both comments: the parser comment should no longer describe a two-byte read, and the serializer comment should no longer say the parser reads two bytes.

The serializer's three-byte copy stays as it is. That means the fourth byte the parser now reads comes from whatever the buffer holds there. I still need to check that this byte is zero in the packets we build and in the ones the device sends. A test should write a packet with a delay above 65535, for example 100000 seconds, parse it back, and check that DelayStartBy matches.